The right-angle check on three points fails whenever the angle at the middle point is even slightly acute, while a slightly obtuse angle of the same size passes. Near-right angles should be accepted within the given deviation on either side, so that nearly square corners are recognised consistently.

Right now the code takes l3² − l1² − l2² and passes it straight to Math.Pow(..., 0.5). Only after that does it apply Math.Abs, then divides by the longest side l and compares the result with deviation. For an obtuse angle at P2 the value is positive and the test behaves as intended. For an acute angle it is negative, so the square root gives NaN. Every ordered comparison with NaN is false, so a corner that is only a hair under 90° is rejected. The Math.Abs sits in the wrong place: it is applied after the root instead of before it.

The smallest fix that keeps the measure and its scaling unchanged is to move Math.Abs inside, so the root is taken of the size of the difference. A cosine or dot-product test would also work, but it would change what deviation means for callers. I also need to rewrite the comment, which currently describes the NaN behaviour. One edge case stays open: if all three points coincide, l is zero and the division is still undefined.

Tests should cover four cases. An exact right angle passes. Slightly acute and slightly obtuse angles of equal offset both pass within deviation. A clearly acute angle fails on its size, not because of NaN.